Several designer pages write query-string values, such as the resultset, form and report id, into quoted arguments of javascript: links and inline script. Each page carries its own private copy of the routine that encodes these values, under different names (EncodeScriptValue, ScriptArg, JsArg). The copies already disagree: one guards against a missing parameter and the others do not. I want every page to use one shared encoding routine, so that all pages behave the same way, a missing parameter is handled identically everywhere, and any future fix happens in a single place.

This page defines a private static EncodeScriptValue. It runs the value through HttpUtility.JavaScriptStringEncode, then replaces "%" with "\u0025" and the escaped double quote with "\u0022". The page calls it wherever it writes Request.QueryString["sys_report_id"], ["resultset"] or ["form"] into a javascript string. That covers the toolbox links, the saveredirect hrefs for labels, hyperlinks and images, and the onclick handlers on the filter, fieldcombo, field and sys_field selects.

The problem is duplication that has already started to drift. One sibling page has a private ScriptArg that coalesces null to string.Empty before encoding. Another page has a JsArg with no null guard at all, and this page's EncodeScriptValue also has none. All three apply the same two replacements. Whether a missing query parameter ends up as an empty string therefore depends on which page's copy runs and on how JavaScriptStringEncode treats null, rather than on one deliberate decision. These routines shape what reaches the browser, so they should not be able to diverge silently.

I will put a single ScriptArg on LayUtil, which the pages already use for GetAttribute. I will take the null-coalescing version as the reference, because it is the strictest of the three: a missing parameter always becomes an empty string, never null. JavaScriptStringEncode probably returns an empty string for null anyway, so output for the pages without a guard should not change, but I would rather state that outright than rely on it. Then I will delete EncodeScriptValue here and the private copies on the other pages, and make every call site use LayUtil.ScriptArg. The "%" and quote replacements stay exactly as they are, so non-null values render byte for byte as before. I will not use one page's copy as a public helper for the others, because that ties unrelated pages together. I will not keep the private wrappers as one-line forwarders either, because the point is one name and one body.

In this file the work is mechanical. Every EncodeScriptValue call becomes LayUtil.ScriptArg with the same argument, and the surrounding writes, resource-string offsets and node.Name output stay untouched. The other pages need the same rename from ScriptArg and JsArg. That includes the page that passes this.textRessetH.Text rather than a query-string value, and the one that stores the encoded form value in a local and also encodes it inline in the call to WriteElementCell. I still need to check LayUtil itself and search the project for any other private encoder, since more pages may carry their own copy. Once the helper is on LayUtil, the unused private copies have to go, because leftovers invite the same drift again.

The edge cases to keep are these. A missing parameter must still produce an empty argument. A "%" must come out as \u0025 so that a javascript: href does not URL-decode it. A double quote must come out as \u0022 instead of a backslash-escaped quote, since many of these values sit inside double-quoted HTML attributes. Apostrophes, backslashes and angle brackets must keep whatever escaping JavaScriptStringEncode already gives them. node.Name is still written unencoded. That is outside this task, and I will leave it alone here.

A unit test on LayUtil.ScriptArg should pin these outputs exactly. It should cover null and the empty string, a plain value, a value containing "%", one with a double quote, one with an apostrophe, and one with a backslash and angle brackets, each compared against the same expected strings the old private copies produced.